Refund and force-credit requests with a non-numeric transaction amount such as "abc" are not rejected cleanly. They should fail with the usual "Transaction amount is required" validation message and never reach the gateway, the same way sale and authorization requests already do.

The shared validator's rule on TransactionAmount runs only when the amount is not null. Its check calls decimal.Parse inside Must, so an amount like "abc" makes Parse throw instead of failing the rule. The request then probably ends in an error rather than the TransactionAmountRequired message. I want the rule to treat unparsable text as a plain validation failure, so I'll use decimal.TryParse and require the parsed value to be at least zero. That keeps the same message and the same non-negative bound. Null amounts are still skipped by the When guard.

In RequestRulesStopBeforeTheGateway I'll add refund and force/credit cases with "abc" as the amount. The force/credit case includes an approvalNumber, so the amount is the only thing that should trip validation. Each case should return "Transaction amount is required" and leave the gateway's request count unchanged.